Several algorithm forms carry a Mono-only workaround that force-commits the cell being edited in the container grid when a button is clicked. The UI tests rely on this by typing a wrong value and then editing in the right one. The workaround should go, and the tests should check algorithm results rather than grid edit-commit quirks.

Right now the loading-problem forms call dataGridViewContainer.EndEdit() at the top of their try blocks, with a comment saying Mono does not commit a cell under edit when a button is clicked. Many tests depend on this. They fill a grid with a placeholder (a 9, 99 or 49), then EditCell the real value and run. BacktrackingLoadsTheBestSubset and BranchAndBoundFindsTheBestLoad load "9" and then edit it to "2". Once the call is gone, those tests would run on the placeholder and break. I want each test to pass the intended values straight to LoadContainers or Fill, such as "7", "3", "5", "2", and keep the same assertions on best weight, best solution and process log.

The same pattern exists in the divide-and-conquer and dynamic-programming tests, so they need the same fix. KnapsackStopsWhileAWeightIsBeingEdited should do the edit before clicking buttonStart, so the empty weight is in place when the run starts. How edits get committed on other forms still needs a look.